Several test modules repeat the same setup: loops that set every column width of the parts, cut, offcut and order grids to a fixed value before a form is built. The copies differ in bounds and are easy to get wrong. Tests should share one way to do this.

Today Test_ImportExport sets the widths with a For Each over the four width arrays, writing 80 into each slot. Test_Print and Test_CutCalc do it differently. They loop over iCutList_ColWidth from 0 to 24 and write into iOffCutList_ColWidth through Math.Min(c, 20). That hard-codes lengths the arrays get elsewhere, probably from the ini. I want the shared test module to provide one routine that takes a width and a ParamArray of Integer arrays and fills each array over its own Length. Then no caller has to know the bounds.

Using a ParamArray of arrays rather than one routine per grid lets Test_Print give the parts list 80 and the result grids 60 in two calls. The arrays are reference types, so writing into each element reaches the globals directly. Every caller's setup has to switch over. A test should check that every element, up to the real Length, ends up with the given width.